Several timelapse tests stop a running timelapse by clicking the browse button and then check the log or the frames right away. The stop has not finished yet at that point, and the last frame may still be coming in, so the assertions are racy. Each test should stop the timelapse and wait until it has really settled before checking anything.

In these tests, one waits for at least four new images and another for three "move" lines. Each then clicks "browseButton" and goes straight on, counting "step" lines or comparing moves[1] with moves[2]. The click only asks the timelapse to stop. The timer may still be running, the project may not be back in edit mode yet, and a frame in flight can still write to the log. The count of 2 steps or the moves read from the log can then be taken from a state that is still changing. The same bare click appears in other test files as well, including one `finally` block.

I want one shared helper rather than a wait repeated in each test. TimelapseJobTests gets a Stop method. It clicks the button, waits until `timelapseTimer.Running` is false and `Mode` is Edit, and then sleeps briefly so the last frame can land. Every call site uses that helper instead of the bare click. The sleep covers a frame that arrives after the mode has changed, which no flag shows. The tests should still pin the exact step count and the differing moves.